Nothing in the tests checks that a movement key pressed while a UI element has focus (for example typing into a dialog) stays out of the camera sync. A test should confirm that such a key press sends no camera snapshot. Otherwise typing in UI fields could silently move or broadcast the camera.

The test loads the viewer, sets `ctrls.data.angleHA` to 47, holds W for two frames, and expects a snapshot with the camera active. Nothing covers the case where a UI object is selected in the `EventSystem`. In that state W is keyboard input for the UI and should not count as a camera move. I want a guard: if the filtering ever breaks, a stray snapshot gets sent before the real one.

I put the negative case just before the existing positive one. I set `angleHA` to a different value, 13, so a leaked snapshot can be told apart from the expected 47 one. Then I select `Manager.nui.remote.ok.gameObject`, hold W for two frames, release it, and clear the selection. The assertions that follow then probably fail if anything was sent with angle 13. I still need to check that the next received message is checked strictly enough to catch an extra send. Clearing the selection and releasing the key both matter, so the positive case still runs under the same conditions as before.